The VirtualPacket fake-server counters have single-letter names like `t`, `a`, `m`, `c`, `d` and `e`. That makes it hard to tell which counter feeds item sids, exchange counts or store resets, and easy to bump the wrong one. They should get descriptive names, with behaviour unchanged.

VirtualPacket is a partial class spread over several files. It keeps session counters as fields: `t` starts at 1 and feeds `exchangeCount` in the exchange reply. `a` hands out item sids for rewards, purchases, ads, VIP gifts and wishes. `m` covers a separate set of reward items, and `c` is the store reset count. In this file, the reward list takes its sid from `a++` and the exchange reply sends `this.t++`, so a reader has to go back to the field declarations to learn what each one means. I'll rename them to `m_itemSid`, `m_rewardItemSid`, `m_exchangeCount` and `m_storeResetCount`. `d` and `e` get names too. I'm leaving `b` alone for now.

It has to be a pure rename. Starting values and the post-increment semantics stay exactly as they are, so the first exchange still reports 1. Every use in every partial file needs updating, or the build breaks. Comments that still say "counter a" or "t" should be reworded too. After the change, the fake replies should produce the same sid and count sequences as before.